Enemy birds can drift below the ground or far too high. Each enemy should stay between a floor and a ceiling in height, with its other coordinates free. Also, the "TAP TO START" title prompt should blink toward a faint, almost transparent white instead of the blink's default second colour.

The scene builder sets up the enemy bird prefab with an Animator, EnemyScript and AutoActiveFalse, and nothing bounds its height. I want to reuse the existing ClampPosition component and turn on only the Y clamp, with minY 1 and maxY 40. Then X and Z stay untouched and the flight logic can still move the bird freely sideways and forward. Adding a limit inside EnemyScript would mix movement and bounds. A component on the prefab keeps the limit declarative. A test should place a pooled enemy at (-50, -5, 300) and expect it at (-50, 1, 300) a moment later, which confirms that only Y changes.

For the title, Label("tapToStart", …) already gets a BlinkUI. I set its color2 to white at 0.2 alpha, so the text pulses between full and faint white. The BlinkUI test also pins that a component with both Image and Text prefers the Image.